In the level info panel, the code that builds the "finish within M:SS minutes" text uses opaque local names. The seconds count is held in `num` and its formatted text in `index`, which suggests an array position. Rename these so the formatting logic reads clearly. The panel's text and behaviour must stay exactly the same.

In the level-setup method of LevelInfoManager, the seconds-to-beat value is read from `TimeManager.Instance.m_SecondsToBeat[level - 1]` into a local called `num`. A string called `index` then gets either "00", when the value is zero, or the value formatted with "00". That string is concatenated after the minutes to produce the permanent-weapon sentence. Nothing about this is wrong. The problem is that `index` reads like a lookup position, not a piece of display text. I'll rename the pair to `seconds` and `secondsText`. The LevelButton locals `ch` and `num` are getting the same treatment in parallel.

I am keeping this a pure rename. The zero branch is probably redundant, since 0 formatted with "00" already gives "00", and the else branch indexes the array a second time instead of using the local. Collapsing either of those would change structure, not just naming, so I'm leaving both alone. A check should confirm that the text is unchanged for seconds of 0, a single digit like 5 giving "05", and a two-digit value.